Choosing Vietnamese in the language list, or passing "vi" to Language.Init, switches the buttons to Vietnamese captions and sends "vi" with the card list request. However, only English is actually released, and HeaderMenu's help text is English only. Every language choice should give English captions and the "en" code, so the game never shows a mix of two languages.

Language.Init trims and lowercases its argument, treating null as empty. If the result is "vi", "vietnamese" or "tiếng việt", it sets selectedLanguage to "vi" and fills the captions with Vietnamese text through Set. Anything else gives "en" and the English captions. The Vietnamese path is the problem: English is the only released language, so that path produces captions that do not match the rest of the game, and it sends a language code with the card list request that probably has no content behind it. I could remove "vi" only from the list offered to the player, but Init is public and accepts codes and names from anywhere, so the safer fix is inside Init itself.

Init will ignore its argument. It always sets selectedLanguage to "en" and calls Set with the same twelve English captions in the same order. The static setup keeps calling Init("en"). A null argument no longer matters at all. The class summary must stop promising that codes and names are recognised. A test should call Init with "vi", "Vietnamese", null and "English" and confirm that each gives selectedLanguage "en" and English captions such as "Start" and "End Turn".